In ForceLerp.LateUpdate, the grounded-weighting factor and the per-frame acceleration vector sit in locals named num and a. This makes the smoothing logic hard to follow and risky to tune. I want those locals renamed so the code explains itself, with behaviour left exactly as it is. Anyone reading or adjusting the follow motion should be able to see what each value means.

LateUpdate computes a factor that starts at 1 when there are no checkers. When there are checkers, it starts at 0 and adds 1/checkers.Length for each checker whose sinceGrounded is below 0.2, so it becomes the fraction of grounded checkers. That fraction scales the angular-velocity contribution to inputVelocity. The method then builds a vector from the target offset, the sideways input term and the predicted rig velocity, and integrates it into velocity. Both values live in the opaque locals num and a. Nothing is wrong with the math; the names hide intent. I'll call the first groundedMultiplier and the second acceleration, because that is how it is used: multiplied by deltaTime and added to velocity.

This is a purely local rename inside one method. No fields, signatures or serialized members change, so no other code or scene data needs touching. I'm deliberately not restructuring the loop or extracting helpers, so that any difference in behaviour stays impossible and the change is easy to review. A test, if any, would pin down that for fixed inputs (checkers, deltaTime, rig state) the resulting position, rotation, velocity and inputVelocity match what the current code produces.